The breathing animation's frame counter has a cryptic two-letter name, `fc`. Anyone reading the scale formula has to guess what it counts. It should read clearly as a count of frames, and the animation's behaviour must stay exactly as it is.

BreathingAnimation keeps a private integer `fc` that Update increments once per frame. Update uses it, taken modulo `periodInFrames` (60 times `cycle`), to build a triangle wave. The wave is added to `scale` and written to the RectTransform's localScale. The formula is already dense, and `fc` makes it harder to see that it measures elapsed frames. Renaming the field to `frameCount` makes the expression explain itself. I keep the field private and its initial value at zero, and I change nothing else in the arithmetic.

The field is private, so nothing outside this class can refer to it by name, and Unity does not serialize a private field without an attribute. That means the rename should not touch scenes or prefabs. A quick search for other uses is still worth doing. No new behaviour needs a test. At most, a check could confirm that the computed scale per frame is the same before and after the rename.